When a data file is password-protected, the password only gates opening it in the app. The data inside is still stored in the clear, so any zip tool can list and read the items without the password. The items of a protected file should be readable only with the password. Files without a password, and protected files saved earlier with their data in the clear, must still open as before.

Right now the save code writes the dataset entry (from DataEntryName()) into the ZipOutputStream with no password. The key entry, holding the hash or the stored PasswordHash, goes in after it. OpenDataArchive opens the ZipFile with no password either. So the password gates nothing but our own prompt. I will set z.Password to this.Password before the data entry and use a 256-bit AES key when the password is not empty. Then I reset the password to null before the key entry. I can't wrap the whole archive, because CheckArchivePassword has to read that key before the password is known. On open I give the ZipFile this.Password. That deciphers the data entry, and an entry saved in the clear should still read as it is.

The test needs to pin down three things. First, the locked file's data entry IsCrypted and the unprotected file's entry is not. Second, a protected file whose data was saved in the clear, rebuilt from the locked file, still opens with the right password and shows "Watch0". Third, the existing rounds of reopening and saving keep the password.